When a Firebase operation in the multiplayer social code ends as canceled rather than faulted, the error handling itself breaks. This covers anonymous sign-in, the login lookup, viewing another player's data or map, and saving or loading user data. The cleanup that should follow may never run: the loading overlay can stay on screen, the "login_failed" message may not appear, and the failure analytics event may not be sent. A canceled operation should be handled exactly like a failed one, with the problem logged and the normal cleanup carried out.

Every continuation here guards its error branch with `task.IsFaulted || task.IsCanceled` and then logs with `task.Exception.ToString()`. That covers a fault, because a faulted task carries an exception. It does not cover a cancellation. For a canceled task `Exception` is null, so the call meant to log the problem throws a NullReferenceException as the first statement of the error branch.

The statements after it never run. Depending on the call site, that is `LoadingManager.instance.hide()`, `MsgManager.show(TextLang.get("login_failed"), true)`, or the `Analytics.LogEvent(..., "Failed", 0)` call. The exception is raised inside a `ContinueWith` callback, so it probably ends up in the task that `ContinueWith` returns and nobody sees it. The user is left with a spinner and no message. The log does not get the intended line either.

I could add a null check at each site, or use `task.Exception?.ToString()`. The simpler fix is to drop the explicit `ToString()` and let the value convert on its own terms. `print` takes an object, so the bare-exception calls can pass `task.Exception` directly. String concatenation treats null as an empty string, so the prefixed messages such as "Error at startViewUser: " and "Error at save: " still log their prefix when there is no exception. When there is one, the output is the same as before, because concatenation and `print` both call `ToString()` on a non-null exception. The same edit applies to every site in the file: the sign-in continuation, the login lookup, both downloads in `startViewUser`, the two uploads in save, and load. Other files are being touched in the same pass for unrelated formatting fixes and for saving and loading `day`, and this file needs nothing from them.

One edge case is how `print(null)` is rendered. The console probably shows something like "Null", which is good enough to flag the event. Any test should drive each continuation with a canceled task and check three things. First, nothing throws. Second, the loading overlay is hidden where the code calls `hide()`. Third, the failure message and the analytics event fire as they do for a faulted task. A companion case with a faulted task should confirm that the full exception text still reaches the log.